In the sheet data layer, GetSheetsByTitle and GetSheetsByTitleCount take a char parameter named "title". It is really just the first letter that titles are matched against. The misleading name invites callers to expect whole-title matching. Rename it so it clearly means the initial, with no change in behaviour.

GetSheetsByTitle(char title) passes GetSheets a delegate that keeps each SheetsRow whose Title starts with the character's string form, compared with OrdinalIgnoreCase. GetSheetsByTitleCount(char title) returns the Length of that array. The name "title" hides the fact that the parameter is one character used as a prefix. I'm renaming it to "initial" in both methods and in the delegate body and the inner call.

I'm not renaming the methods. Callers elsewhere probably depend on those names, so that would be a wider change than a readability fix needs. A parameter rename on a char argument is source-compatible for positional callers. Named-argument callers, if there are any, would need a look. The matching, the case handling and the count are left exactly as they are, so any existing test of initial-letter filtering, such as a lowercase initial matching a capitalised title, should still pass without edits. Most of the other touched files get similar local-name clean-ups, for example in ReverseString and GetImageFromAssembly.